The MM messaging code no longer builds against the shared messaging types. Their greeting-type, severity, version and message-type values now use readable names that say what they mean: a busy/no-answer mailbox is no longer labelled "internal external busy out of service". This file still uses the old spellings for the greeting types and the info severity. It should use the current names everywhere. Each mailbox greeting layout must keep producing exactly the same greeting files, optional-greeting rules and log messages as before, so converted and uploaded mailboxes behave as they do today.

This file branches on m_greetingMap.GreetingType in several places. One branch picks greeting files per MM version. Another builds the greeting file map. Others write the optional-greeting numbers and rule values, add rules through AddBusyGreeting, AddNoAnswerGreeting, AddInternalGreeting, AddExternalGreeting and AddOutOfHoursGreeting, and skip the property XML rewrite for all-call mailboxes. Every one of these branches names the old enum members: ALLCALL, INTERNAL_EXTERNAL_BUSY_OUTOFSERVICE, INTERNAL_BUSY_OUTOFSERVICE, EXTERNAL_INTERNAL_OUTOFSERVICE and EXTERNAL_INTERNAL_OUTOFHOURS. The two logging helpers pass Severity.INFO. Those spellings no longer match the shared types, which now use GREETING_TYPE.BusyNoAnswer and the Severity.Warning/Info style, so the file stops compiling.

The old names were also misleading, and that matters most when I map them to the new ones. I can't go by the old names, because they don't describe what the cases do. I go by the comments and rule calls in each case instead. INTERNAL_EXTERNAL_BUSY_OUTOFSERVICE adds a busy greeting "1" and a no-answer greeting "2", so it becomes BusyNoAnswer. INTERNAL_BUSY_OUTOFSERVICE adds busy, no-answer and out-of-hours "3", so it becomes BusyNoAnswerAfterHour. EXTERNAL_INTERNAL_OUTOFSERVICE adds internal "1" and external "2", so it becomes IntExt. EXTERNAL_INTERNAL_OUTOFHOURS adds internal, external and out-of-hours, so it becomes IntExtAfterHour. ALLCALL becomes AllCall. The case bodies stay as they are, including rule values such as 61 for IntExt, 31 for BusyNoAnswer, 23 and 59 for BusyNoAnswerAfterHour, and 53 for IntExtAfterHour.

I rename the references in place. Keeping aliases for the old names, or casting through integers, would only hide the confusing labels without removing them. The sibling greeting code already logs with Severity.Warning and Severity.Info. The message-header code already compares against MSG_TYPE.NoMessage and MM_VERSION.VERSION_6_1. Using the same names here keeps the project consistent. The MM_VERSION comparisons in this file, such as MM_VERSION.MM_VER_7_1, are not part of this edit. I still need to check that those names exist in the current shared version type.

The main risk is a swapped mapping. Every case body here is valid for any enum member, so a wrong label still compiles and silently gives a mailbox the wrong greetings and rules. I also need to check how GreetingMap.Save and Load write the type. If the value goes to GreetingMap.txt as a name rather than a number, files written with the old names may no longer read back, and that needs a decision. Log output is affected too: severity names probably appear in the event log, so entries now read "Info" instead of "INFO". Any older saved Log.xml being reloaded deserves the same check.

Other files have to move with this one. The optional-greeting code replaces Severity.WARNING and SCRIPT_INSTRUCTION and the old MM_VERSION names. The message-header code drops a stale using and replaces a bare numeric version comparison with a named version. Anything else that still uses the old spellings fails to build, and the compiler will find those places.

A test should write a greeting map for each type, read it back, and check which greeting file lands in which slot. It should also check the optional-greeting numbers and rule values for each type, so a swapped case label fails. The new messaging tests already cover a BusyNoAnswer map with greetings 1 and 2 read by the MM engine. The tests also check that the event log saves and reloads with the new "Warning" and "Info" severity text.